Every HUD builder looks up a controller script with the same long chain: find the child by name, then get the component whose type has that name. The chain is repeated across many files. Reaching a HUD child's script should be one short, uniform call, so the builders read cleanly and stay consistent.

In ReplayEntry, both the MenuUIController and the ReplayDialogWindow are fetched with hud.transform.Find(name).GetComponent(Find(name)). In every such case the child's name and the script's type name are the same string. The other HUD builders repeat the pattern: SessionHud, GuildHud, ProgressWindows, ShopWindows, the DialogParts calls and the raid HUD's RaidUIController. I'm folding this into a single helper, Script(hud, name), and using it everywhere. That includes new code such as DialogButton and the new lines in SessionTutorialButtons.

A helper keyed on one name fits because child name and type always match here. Lookups where the two differ, such as HudWindow's separate name pairs, keep their own path. Behaviour should stay the same: a missing child should fail the same way as before, so the helper probably shouldn't quietly turn that into a null. A test should check that the replay window and the dialog still get wired to the same components.